Two problems show up in the main window. In the Add URL dialog, when a link that already showed a destination preview is edited into something that is not a link, the preview line can be updated from a background thread instead of the UI thread. Separately, when a connection attempt reaches the engine's event stream but the snapshot request fails, that attempt's stream keeps pushing engine events into the download list, even though the window is disconnected. Both should be fixed, and regression tests should pin down that the preview changes on the UI thread and that no events arrive from a failed attempt.

Today `DebouncedAddUrlDestinationAsync` claims a version, awaits `Task.Delay(400).ConfigureAwait(false)`, and then compares against `_addUrlPreviewVersion`. That continuation runs on the thread pool, while the edits that bump the version happen on the UI thread and `AddUrlDestinationText` is bound there. So when the text becomes invalid, the property change is probably raised off the UI thread. Dispatching only the property set would leave the version check racing with UI-thread edits. Dropping `ConfigureAwait(false)` so the method resumes on the UI thread fixes both. To test it, I open the dialog and wait for a real destination from `_server.Url`. Then I hook `PropertyChanged` for `AddUrlDestinationText`, record `Dispatcher.UIThread.CheckAccess()`, type "not a link", and assert that the recorded value is true and `HasAddUrlDestination` is false.

In the connect loop, handlers are attached before `ConnectAsync` so nothing is lost during the connect. If `GetAppSnapshotAsync` then throws, `_events` is never assigned, but the stream still has `_store.ApplyEvent` and `OnEventStreamDisconnected` attached. Every retry pass can leave another such stream behind. Attaching after the snapshot would lose early events, so instead I keep the stream in a local declared outside the try block and detach both handlers in the catch. I pass `_store.ApplyEvent` as a method group so the detach can match it.

The test for this needs a view model whose `DaemonClient` points at a pipe name nobody serves, while its event-stream factory points at the real daemon. It also needs an auto-starter that never starts anything, so it cannot quietly recover. I wait for `Disconnected`, then add a held download and confirm `download_created` through an independent stream. After a short settle delay I assert `Downloads` is empty. That delay makes this an absence check bounded by time, and the test's `Dispatcher` calls need `Avalonia.Threading`.